The L4 record table still depends on the OleDb provider. It catches only OleDbException, so errors from any other ADO.NET provider slip past its error reporting. It also still tests against the old AssetSlot media-type name. The data layer is moving off OleDb and onto the renamed EOCMediaTypes values, so this table needs to follow suit. The Exchange error path should keep working whatever database provider sits underneath.

Right now the Exchange method of this L4 table does two things I need to touch. When setting fields and after reading them, it checks cxL4Record.MediaType against EOCMediaTypes.AssetSlot and, on a match, resets Name from GetDefaultName(). Its catch takes only OleDbException and passes it to FireError with message 69. The sibling tables are already moving to System.Data.Common and catching DbException, which is the common base class, so the same catch-all for this file is the sensible choice. I prefer it to catching each provider's exception type one by one. The FireError arguments stay as they are.

The media-type names are being reorganised across the enum. AssetSlot is no longer there, and Link is probably the value these L4 rows map to. I still need to confirm that mapping, because a wrong pick would quietly stop the name reset. Anything else in the file that depends on OleDb needs a look. A test should check that a Link record gets its default name on both the write side and the read side of Exchange, and that a DbException raised during Exchange reaches FireError.